Copying an entry through CreateCopyOf does not copy the entry the caller passes in. It copies whatever entry the receiving object already wraps. Afterward, the receiving object still refers to its old backing entry and not to the new copy. Callers need sourceEntry to be copied to the named location under parentFolder, and the object they called on to represent the resulting copy.

Right now CreateCopyOf ignores its sourceEntry argument. It calls Info.CopyTo on this object's own entry info, targeting EntryPath.Make(parentFolder.FullPath, name), with AutoRename or None depending on autoRename, and throws away the result. So the wrong entry gets copied, and this object never gets tied to the new copy. The fix is to cast sourceEntry to LFObject and take its BackingObject as an EntryInfo. Then call CopyTo on that, and assign the returned entry to this object's BackingObject, so the wrapper becomes the copy. Other usages of Info are probably fine as-is, since it likely derives from BackingObject. That needs a look.

The cast assumes sourceEntry is an LFObject whose backing object is an EntryInfo. A foreign implementation would throw InvalidCastException, which seems acceptable here. When auto-rename kicks in, the final name may differ from name, so the assigned object should carry the actual name. Alongside this, the entry-type mapping gains the Document, Shortcut and Series cases, so copied entries report their real type. A test should copy a document into a folder and check that the wrapper's name, path and type match the new copy while the source stays unchanged. It should also cover the auto-rename collision case.